When a child travels, the booking loses the child's details: the child's seat is never picked up from the child card, and the age entered on the passenger screen never reaches the saved passenger. A coupon code handed to this screen also arrives wrapped in JSON quotes, so it never matches. A one-way booking with a child and a coupon should save the right seat, age and code.

When passengers are gathered from the form, the loop over layouts tagged "ChildChildrenLayOut1" checks whether the first child TextView starts with "Passenger Details - Seat". But the child card's header reads "Child Details - Seat (n)", so the check never matches and the child's SelectedSeats is never read from its Tag. Changing the prefix to "Child Details - Seat" lines it up with the card. In the other loop, where each customer is built from an item `itm`, SelectedSeats and sex are copied inside a condition, but Age is never copied at all. I'll set cusmer.Age = itm.Age after that block so it is filled in either way.

The CouponId extra is probably put in as a JSON-serialized string. So ToString() returns it with quotes, and the empty/whitespace fallback and the code match both see the wrong value. I'll run it through JsonConvert.DeserializeObject<string> before the checks. A null or blank result still falls back as before. A test should book one adult and one child and check that the child's seat, name, gender and age ("4") reach the summary and the saved order.